The menu lookup that searches `_lstOfMenus` by `sLabelID` returns a bool held in a variable called `flag`, so callers and maintainers cannot tell what true means. The variable should say that it reports a sub-menu match, with no change in behaviour.

The lookup first checks the top-level `MenuObj` entries for a matching `LabelNameID`. It then always checks each entry's sub-items, because the variable is still false at that point. The variable becomes true only when a sub-item matches, and that value is returned. So the result means "the label was found in a sub-menu", not "found at all", and the name `flag` hides that. A top-level-only match returns false even though `outMnuObj` is set. That is easy to misread at call sites. I am renaming the local to `bIsInSubMenu` everywhere it is used, including the condition and the return, and changing no logic. An existing comment already notes that the second search also runs after a first-level match and can replace `outMnuObj`. This rename leaves that unchanged, and it deserves a separate look.

A test should pin down the current results. A null `_lstOfMenus` returns false with `outMnuObj` null. A label that matches only at top level returns false with that object set. A label that matches in a sub-menu returns true with the sub-item set. Callers probably rely on the return value, so they are worth checking to see that they read it as a sub-menu indicator.